An SES report row that was created with only an SES number and FO, with no numeric fields filled, cannot be reliably saved from its edit window. Editing such a report and pressing Save should store the new short description and keep empty numeric fields such as SSR_budget as NULL, not fail or store zero.

The work here is a test in SesRelatedDataTests that covers this case. It inserts a bare FC_SESReport row with just SES_No and FO, opens SES/SESReportEdit.aspx for that id, and checks that txtItem comes up empty. It then edits txtShort_Descrption and clicks btnSave. The risk is that the save path parses numeric text boxes and either throws on empty strings or converts them to 0. Either would break saving, or would quietly turn missing numbers into real values. Whether the page itself needs a fix still needs checking when the test runs; the test is what pins the behaviour down.

The test should prove two things. The edited description must reach the database, which shows the save went through. SSR_budget must read back as DBNull.Value, which shows empty input stays NULL. I check one representative numeric column rather than all of them to keep the test focused. Using the Admin.Unique values keeps the test apart from other data.